The per-frame texture-swapping block in the Obvalor character animation, which handles the four-frame and eight-frame wind objects and the face during the "cat_audio_dialogue_001" dialogue, uses throwaway names like matname, name and obj2. In a class that inherits a name property, a local called name is confusing, and obj2 says nothing about what it holds. I want these locals to say what they mean, so the block is easier to read and safer to change, with no change to how the animation behaves.

Inside the branch that resets animationUpdateCounter to 0.1, the code runs three near-identical loops: one over body.animatedObjectFour, one over body.animatedObjectEight, and one over body.face when talkingSource is playing the clip named "cat_audio_dialogue_001". Each loop reads the current texture name from the object's shared material, builds a target name by trimming it and appending a number, then walks gameObjectAssetPath to the child named after the object's parent. From there it goes to the grandchild named by the last character of the object's own name. If that node has a child with the target name, the code copies that child's shared material onto the object.

The trouble is the naming, not the logic. The local called name shadows the inherited name property of the component. In the same expressions the code also reads obj.name and obj.transform.parent.name, so a reader has to look closely to tell which "name" is the local string and which is a GameObject's name. That is an easy place to introduce a bug later. matname really holds a texture name, not a material name. obj2 is first the parent-named node and then the holder of candidate images, and obj2 gives no clue to either role.

I'm renaming matname to textureName, name to imageName, and obj2 to availableAccessory, the same way in all three loops so they still read as copies of one pattern. I considered pulling the shared lookup-and-assign into a helper method, since the code clearly repeats it. But the three loops differ in how they build the suffix. The four-frame loop casts a float Random.Range over zero to wind/2 to int. The eight-frame loop uses the integer Random.Range over zero to wind. The face loop picks "00" plus a value from one of two ranges depending on currentScene being 7 or 9. Folding them together is a separate job with its own risk, so for now I'm only renaming. The nearby Audio_Change script gets the same kind of treatment at the same time, with a1, a2 and text_loaded becoming oldSource, newSource and fadeDone.

Because nothing but identifiers changes, the existing edge cases stay as they are. Substring with Length-1 will still throw on an empty texture name. FindChild(...).gameObject on the parent and last-character lookups will still fail with a null reference if either node is missing. Only the final child lookup is guarded by the null check. The face loop keeps its Debug.Log calls with the "closed " and "opened " prefixes; they now print imageName, which holds the same string. I have to rename every use of each local, including the Debug.Log arguments and both FindChild calls inside each if. If I miss one bare name, it will quietly bind to the component's own name property and still compile, so I need to check those spots by hand.

Nothing outside this method should need to change. All three renamed variables are locals declared inside the loop bodies, so no other script can refer to them. The rest of this file and any inspector-serialized fields stay untouched.

For verification, compiling is the first check, and then I read through for any leftover bare name reference. In play mode, with a nonzero body.wind, the four- and eight-frame objects should keep cycling textures as before. Playing the dialogue clip should swap face textures and log "opened" or "closed" names depending on the scene, same as before. A test should confirm that, for a given random seed, the chosen material and the log text are identical before and after the rename.